In the chart series code, the methods that create, activate, deactivate and destroy shape controls call their element `path`, even though it is a `ShapeControl` and not a path. The misleading name makes the pooling lifecycle harder to read and maintain. The variables and parameters should be named after what they actually hold. Behavior must not change.

Right now `ShapeControlCreate` builds a `ShapeControl` whose `DataContext` wraps the series' `ShapeModel`, and returns it through a local called `path`. The activate, deactivate and destroy methods take a `FrameworkElement` parameter that is also called `path`. Activate detaches the element and adds it to `RootCanvas`. Deactivate clears the `Item` on its `DataContext` and removes it from `RootCanvas` only when its parent is a `Panel`. Destroy does nothing. The name `path` was probably carried over from a path-based element. Here it hints at a `Path` shape, which it is not, and that is confusing next to the other shape-related code.

I'll rename the local and the three parameters to `shapeControl` so each name matches the method names and the created type. I'll leave the parameter type as `FrameworkElement` rather than narrowing it to `ShapeControl`, because callers, probably a pooling helper, pass elements typed that way, and narrowing would force changes elsewhere. Everything else stays the same, including the cast, the parent check and the comment. C# callers don't use named arguments for these internal methods, so I expect nothing else needs editing, though a quick search for named-argument calls is still worthwhile. No new test is needed beyond the existing behavior continuing to pass.